Several player behaviours are wrong. When an energy boost ends, the weapon stays at the boosted level instead of going back to what the player had before. Taking damage plays the death sound. The death sound is silent for anyone who has never set the SFX volume. Mouse aiming drifts once the window or screen size changes after startup. Restarting a run does not restore the grace period a fresh player gets. Each of these should behave correctly so that boosts, audio feedback, aiming and restarts match what players expect.

In energyUp, backupWEPLEVEL is a local that is assigned from weaponLevel at the top of every call. The on branch then sets weaponLevel to 10. When the boost is later switched off, that second call reads weaponLevel again, which is still 10, and writes it back, so the boost never ends. A local cannot carry a value from one call to the next. I am moving backupWEPLEVEL to a field and setting it only in the on branch, so the off branch restores the level from before the boost. Two "on" calls in a row without an "off" would overwrite the backup with 10. The callers probably pair them, but I should check that. The doc comment needs rewriting to match.

The other fixes are small. damage() plays deathSound through cameraAudio, and it should play damageSound. The death sound's volume comes from PlayerPrefs.GetFloat("sfxvolume"), which returns 0 when the key was never saved, so I am adding a default of 1. Aiming subtracts screenCenter from the mouse position, but screenCenter goes stale after a resize, so I am recomputing it from Screen.width and Screen.height just before use. The reset path clears beaconsCharged, onUpgrade and similar flags but leaves gracePeriod alone, so a restarted player probably gets no start-of-run grace; I am setting it to true there. In upgradeHeatLimit the (int) casts look redundant, probably because overheatLimit is already an integer. I will drop them and confirm the code still compiles.

For tests, the restart scenario should assert that heroPlayer.gracePeriod is true after pressing R. Other timing and enemy-count expectations are also changing in the same suite alongside spawner and music fixes, and those need their own updates. An energyUp test should turn the boost on and then off and check that the original weaponLevel comes back.